Several of the software lighting effects on the IT8297-based strips crash when they are given a speed value outside the range their timing tables cover. The SWave effect already copes with this by falling back to the normalized speed level, but StarSlide, Meteor, Shaking, Recover, DoubleMeteor, ColorStack, ColorRain and the mono variants of ColorStack and ColorRain index their tables directly with the raw speed, so an out-of-range value throws. These effects should behave the way SWave does, so that callers passing unusual speeds get a sensible timing instead of an exception.

In the mode switch, SWave picks its timing with a guard. If `speed` is at least 0 and less than `WaveTiming.Length`, it uses `WaveTiming[speed]`, and otherwise it uses `WaveTiming[sp_level]`. The comment above it explains the reason. `sp_level` keeps only 0 to 5, while the software effects need the raw speed, which runs 0 to 9. The other software effects skip this guard. In their non-special branch, StarSlide, Meteor, Shaking, Recover, DoubleMeteor, ColorStack and ColorRain pass `XxxTiming[speed]` to `Set_Digital_LED_Strip`, and so do ColorStack_Mono and ColorRain_Mono. A negative speed, or one at or past the table length, throws an index-out-of-range exception while a mode is being applied.

The cause is plain. The SWave case has the guard and the sibling cases that share the pattern do not. The cure is the same bounds check at each of those indexings. If the raw speed is valid for the table, use it. If not, use `sp_level`, which is the normalized level the hardware paths already rely on.

I considered a shared helper that takes a table and returns the guarded entry, since the expression is now repeated about ten times. It would be tidier. However, the existing SWave code writes the check inline, and keeping the same shape makes every case read alike and keeps this change small. Clamping `speed` into range would be another option, but it gives a different result from SWave and would make the effects disagree. Normalizing `speed` once before the switch would also change which value the hardware-mode branches see, and they have their own handling, so I keep the fallback local to each indexing.

Edge cases follow from the exact condition. The check is `speed >= 0 && speed < Table.Length`, so the bound depends on each table's own length. If some table is shorter than 10, speeds near the top fall back to `sp_level` instead of throwing, and that is the desired result. The fallback assumes `sp_level` is always a valid index for every table. The SWave comment says it holds only 0 to 5, so that is fine as long as each table has at least six entries. I should check the table definitions to confirm that. The `iColor` and brightness arguments, and the jump to `LMode_8297.Beat`, are untouched.

The SWave comment currently describes only SWave. Since the rule now covers all the software effects, I'll reword it to say that the software effects index their tables with the raw speed, with the same fallback for a speed outside 0 to 9. The other branches of these cases, the ones before each `else`, are outside this change, so nothing there needs to change.

A test should drive each affected mode with speeds -1, 0, 9, and a value equal to the table length. It should confirm that no exception is thrown. In-range speeds should produce `Table[speed]`, and out-of-range speeds should produce `Table[sp_level]`. Both mono variants need coverage alongside their multi-colour counterparts, because they index the same tables through separate code paths.